Four behaviours in a level go wrong after something ends or repeats. A jelly crab plays its notice sound only the first time it spots prey, never after it returns to idle and spots prey again. A swimmer set to the full angular rate overshoots its desired turn rate, and by how much depends on its mass. A shake that has faded out ignores any shaker added afterwards. A laser beam that is deactivated and then reactivated ends up with a second effect and keeps the old stretch. Each should behave the same the second time as the first. Tests should drive the running game in-process to confirm this.

There are four separate bugs, but they share a pattern. State left over from an earlier run leaks into the next one. I want in-process tests that reproduce each one against the game started by a RunningGame fixture. That means a new test class in the "Engine" collection, and the file needs UnityEngine imported for GameObject, Vector3, AnimationCurve and Resources.

Jelly crab: AI_Predator holds canPlayNoticeSound and canPlayLostSound as private fields, initialised to true. AI_JellyCrab overrides UpdateIdleBehavior. Once the notice sound has played, the crab's idle path has no way to arm it again. The flags are private, so the subclass can't touch them. I'll make them protected and set both back to true at the top of the crab's UpdateIdleBehavior. Going idle is the moment when a new sighting should count as new. I'm choosing to reset in the crab's own idle path rather than changing where AI_Predator re-arms them, so other predators are left alone. How the base class resets them elsewhere still needs a look. The test loads Arcade_2, waits, and gives the crab a known soundOnNotice. It moves the star marker into a neighbouring cell, back home long enough for the crab to idle, then in again. It counts "Crab/Notice" in Fabric.EventManager.postedEvents and expects exactly 2.

Swimmer: AI_Swim adds rateAngular * body.mass * (angularDesired - body.angularVelocity) to angularVelocity. At rateAngular 1 that should land exactly on the desired rate. Because mass is in the product, any mass above 1 pushes it past the desired rate. The gain should be rateAngular alone, so I'll drop the mass factor. The test builds a bare AI_Blowfish with linear curves and the target at (1,0) while the fish faces up. That is 90 degrees off, and the heading curve maps it to 90 degrees per second. It steps EngineLoop until the body first turns, then asserts an absolute angular velocity between 89 and 90. Any overshoot fails that bound.

ShakeIt: at the end of its loop the shake sets running = false but leaves timeFadeStart at the old fade time. A shaker added later probably sees a fade that has already finished and is damped to nothing straight away. Resetting timeFadeStart to float.MaxValue there means "no fade" for whatever runs next. The test starts a shaker, fades it out over 0.1 s, and runs 0.5 s to check the local position has settled under 1e-4. It then adds a transient clone with AddShaker and checks that the position moves beyond 0.01 within 0.1 s.

Laser: the method that grabs the Renderer and LineRenderer starts runLaser. It probably runs on enable. If the object is deactivated mid-run, the coroutine dies and leaves behind its effectOrigin and a stretched localScale. Reactivating then starts a fresh run on top of those leftovers. Before starting, I'll stop any coroutines and, if effectOrigin still exists, destroy it and restore scaleOriginal. An alternative is cleanup in OnDisable, but doing it at the start also covers every way a run can be cut short. Note that Destroy is deferred until the end of the frame. The test instantiates toolbox.prefabLaser under the Toolbox and sets posEnd. It records the scale after 0.5 s, toggles the object off and on, and waits 0.5 s. It then asserts the same scale and exactly one child.

The two level-based tests return home through the pause menu afterwards so the shared game is left in a clean state. The two standalone tests destroy the objects they create.